When a company is saved through the company screen and the user then opens the login screen, the company is not offered, or its user cannot log in. Saving fails to produce a usable company for three reasons. The per-company database file is not copied from where the template actually lives. The company details are handed over in the wrong form, and a successful save is misread as a failure. The login data also comes back as raw tables rather than the companies and users the login screen lists and checks against. A newly saved company should appear at login and accept its user's name and password.

Today, in both insert paths, `CompanyMaster` builds a `ComDetailMaster` and passes it the whole `alist_Company`, then treats a True return as success. Two things are wrong there. The list starts with the company, login and assessee rows, and only after those come the detail rows, so the detail insert is handed three items it should not see. `ComDetailMaster.Insert` also returns True when it has rolled back, so the check is inverted. A real failure is reported as `MESSAGE_SUCCESS`, and a good save goes down the `DeleteEmptyOrganisation` branch, which deletes the freshly copied file. I will pass `alist_Company.GetRange(3, alist_Company.Count - 3)` and test `Not ... Insert(...)` in both places. I will also extend the existing comment so the next reader knows about the offset and the return meaning.

I prefer slicing the list at the call site to teaching `ComDetailMaster` to skip a header. Its other callers probably pass detail rows only, and the offset belongs to how this class assembles its list. `GetRange` throws if the list holds fewer than three items. By then the company, login and assessee rows have presumably already been taken from the list, so that should not happen, but it is worth confirming against the code that fills `alist_Company`.

`CreateDatabase` currently builds the source as `DBPath & "\" & DBTemplate` and the target as `DBPath & "\" & DBComp & id & ".mdb"`. That treats `DBPath` as a folder, but it is the template database file itself. With `DBPath` "C:\Data\T.mdb" and company 12, the copy should produce C:\Data\T.mdb12.mdb. So the existence check uses `DBPath` directly, and the copy goes to `DBPath & ilCompEntity & ".mdb"`, still with overwrite set so a stale file with the same id is replaced. `DeleteEmptyOrganisation` must build exactly the same name, or cleanup after a failed detail insert silently misses the file. I will change both together and rewrite the example comment to match.

For `GetDataCompanyLogin`, the login form looks up a COMPANY table with COCODE and COMPCODE, and a Users table with COCODE, USERCODE and PASSWORD. Today it gets `CompanyList` and `Login` by their own names with their own columns. I could rename columns in the form, but the form's code is written against those names. The simpler move is to project in the queries. Companies come back as id AS COCODE, CompanyName AS COMPCODE and id AS PATCODE, named as the COMPANY table. Users come from `Login` joined to the assessee link on LoginID, with AssesseeID as COCODE, named as the Users table. PASSWORD needs brackets, probably because it is reserved in Jet SQL. The assessee-link table is still returned as before. The join only works if AssesseeID holds the company id. That is probably how the link rows are written on insert, but I should check. The new table-name constants go alongside the existing ones.

A user with no assessee row drops out of the inner join and cannot log in. That seems right, since such a user belongs to no company. A company with no users still appears in the COMPANY table.

The test should go through the whole path. It adds a company list entry with a display name and company name, a login "admin"/"secret", a company master with a CIN, and both office addresses. It then asserts that `Insert` returns True and reads `GetDataCompanyLogin`. Exactly one COMPANY row should come back, with COMPCODE equal to the company name. Filtering Users by that row's COCODE should give a single row with USERCODE "admin" and PASSWORD "secret". That pins down the file copy, the detail slicing, the success check and the login projection at once.